The SpeedRun best score doesn't match the end screen. The end screen rounds the percentage to two decimals, but the stored best score truncates it. So 8 of 21 objects shows 38.10% at the end and is stored as 38.09. The menu also prints the best score without fixed decimals ("42.5%", "0%"). The saved best and the menu label should match the end screen exactly.

Right now `ScorePercent` floors `captured * 10000 / falling` and divides by 100. So it truncates to two decimals. The end screen's progressionText formats `Score * 100` with "0.00", which rounds. Some fractions like 1/3 come out the same either way, and the old test only compared the saved best to `ScorePercent`, never to the end screen, so a split would not have failed it. 8/21 is 38.095…%, and there the two approaches split: 38.10 on screen versus 38.09 saved. I'll compute `ScorePercent` from `Score * 100` with decimal rounding, half away from zero, so it agrees with the float formatting. The menu's SpeedRun mode format also needs "{1:0.00}%" so the menu label matches. The menu tests' expected strings then become "42.50%" and "0.00%".

The SpeedRun test needs to force this case instead of relying on gameplay. I'll stop the hole, then set `_fallingObjectCount` to 21 and `_capturedCount` to 8 through the stage. The test should then check three things: the end screen shows 38.10%, the stored best is 38.1, and the menu reads "Best: 38.10%".